Two bugs turn up when searching for ambulance cards. First, when the search finds a patient who has no card yet, a card is created and numbered, but the screen then shows no card or a stale one, because the card it displays is read back from the patient. The newly created card should be the one shown and passed on. Second, searching by birth year also brings up patients born on January 1 of the following year. A year search should return only people born in that year.

In the card search, when the found patient needs a new card, the code builds `newCard` and fills its `Number` from `GEN_NUMBERS.GenerateFormatNumber`. Right after that, whether the patient is new or existing, it sets `this.DataObject` from `foundPatient.GetAttribute(PATIENT.sipAmbulanceCard)`. The comment there even says the card comes from the patient's attribute and not from the card created above. Nothing links `newCard` to the patient, so the attribute is probably null for a new patient, and `DataObject` and anything listening on `OnCardFinded` get the wrong card.

I could assign `newCard` to `DataObject` directly in that branch. I would rather set `PATIENT.sipAmbulanceCard` on `foundPatient` right after numbering the card. Then the one read that follows works for both branches, and patient and card agree if anything else reads the attribute later. The same create-and-number pattern appears in several other client forms. They should get the same one-line assignment in their own new-card branches so they don't hit the same gap. The comment before the read needs updating to say that, for a new patient, the attribute holds the card just created.

The year bug is in `SetBirthdateCriteria` and the matching patient-side branch near `TryGetSearchFilterByNumber`. Both build `begin` as Jan 1 of the parsed year and `end` as Jan 1 of `begin.Year + 1`. They then use `GreaterOrEqual` on `begin` and `LessOrEqual` on `end`, so Jan 1 of the next year falls inside the range. The fix is to make the upper bound `CriterionOperator.Less` in both places, giving a half-open range. I keep `end` as midnight of the next year rather than moving it to Dec 31. That way a birthday stored with a time part late on Dec 31 still matches. The comment that now says "both inclusive" must change to match. The two-digit-year widening and the accepted range, 0..99 or 1901 to the current year, stay as they are.

Tests should check that searching a year includes a patient born Jan 1 and one born Dec 31 of that year, and excludes one born Jan 1 of the next year. That applies to both the card path and the plain patient path, and also to a two-digit year input. For cards, a test should find a patient without a card and confirm that `DataObject` is the new card with its number filled in, and that `foundPatient` returns the same object from `sipAmbulanceCard`.